Looking up an appointment hour setting by date never finds the row. The lookup compares the date against the holiday date column, so a setting saved for an hour like "14:30" goes unmatched. It should find the setting whose hour matches the given date's hour and minute.

Right now OkuKey on EvlendirmeRandevuSaatAyarCI builds its query with TATILTARIHI equal to the whole DateTime. The hour settings are saved with Saat as an "HH:mm" string, so a lookup meant to return the setting for an hour probably comes back empty, with KayitVarmi false. The right key is the SAAT column. I'll format the date as "HH:mm" with the invariant culture, so the separator doesn't change with the server's culture, and pass it through SqlVtIslem.SqlKolonEkle like the other values. The rest stays as it is: reread through OkuId, and when several rows match, the last one read wins. I'll update the doc comment to say that. Seconds and the date part are ignored, which is what an hour-of-day key should do.

The test saves a setting whose Saat is a random time today, formatted as "HH:mm", through the KAYIT operation. It then calls OkuKey with that DateTime and asserts that KayitVarmi is true and that Saat equals the same string.